The scene-run test suite has no coverage of timed sequence challenges or puzzles. Neither feature is pinned down by a scene run today. We want a scene run where the player walks through berries and we can check the following. Picking up a sequence's triggering berry brings its berries out one at a time. Collecting them all in time reveals the reward. A sequence left unfinished resets its berries and its trigger. Picking up a puzzle's required pieces completes it. A piece that names a puzzle which does not exist is not counted. Without this, regressions in these gameplay rules would go unnoticed.

The existing tests in this class build small scenes from JSON, drive the player with scripted stick input, and assert on object state after a number of frames. The last one checks a spinner and a `PrimeOnBallHitEvent` socket. Nothing so far exercises `TimedSequenceChallenge`, `PuzzleElement`, `PuzzleController` or `PuzzlePiece`. I expect making this scene run will also need support elsewhere: trigger pickups through `FairyCollectable`, instantiation of clones on reset, and whatever the sequence and puzzle components call into. That part still needs a look as I go.

Several pickups are needed, so I'll add a small `Berry` helper. It emits a trigger `BoxCollider` plus a `FairyCollectable` with a `FoxBerry` pickup effect at a given x and z. It takes an optional parent and optional extra component JSON. Puzzle pieces then become berries with a `PuzzlePiece` spliced in. I'd rather do this than write a separate piece object, because it keeps the pickup path identical to the one the sequence berries use.

The layout puts everything the player should collect on the line z = 0. The player pushes `LeftStickX` at 1.0 from frame 5 for 150 frames. `LateStart` is at x = 1 and `Start` at x = 2, then `S1` to `S3` at x = 4, 6 and 8 under `Sequence`, then pieces at 10 and 12 and the stray at 14. The `Late` sequence's berries sit at z = 6, so they are never reached. Its `ActivationDuration` of 0.3 and grace period of 2 let it time out within the run. `Sequence` uses 0.6 and the same grace.

For assertions at frame 2, `Prize` and `S1` are inactive, because the sequence hides its berries and reward until triggered. After 28 more frames, `S1` is active but `S2` is not yet. That is the one-by-one reveal, so the timing has to be tight enough to catch that intermediate state. After 132 more frames, the `Sequence` object is gone, `Prize` is active and `Missed` is still inactive. The reset is the subtle part. The original `L1` no longer exists, and a clone named `L1(Clone)(Clone)` exists but is inactive. The double suffix probably reflects how the reset re-instantiates from a stored copy. I'll assert the exact name so a change in reset behaviour shows up. The trigger is also restored: exactly one active object whose name starts with `LateStart` sits at x = 1.

On the puzzle side, `PuzzleElement.IsCompleted` should be true and `CollectedPieces` should equal `a`, `b` in pickup order. The stray piece names `Nope`. Its berry is still picked up, so `Stray` is gone, but the `PuzzlePiece` reference I grab before it is destroyed must report `IsCollected` false. That shows an unknown puzzle ID is ignored rather than throwing or counting.

Edge cases I'm relying on: both sequences start on trigger pickup, not at scene load. The late trigger must respawn at its original position, not wherever the player was. Grace periods must expire within the frame budget. If frame counts prove brittle, I'll widen the gaps between berries rather than loosen the assertions, since the intermediate "S1 on, S2 off" check is the point.